Exporting continuous obligations fails when an obligation has no Data entries. The last-edit time and last-edit user columns assume at least one entry exists. Such obligations should export normally, with those two cells left empty, and the export should not break.

Right now the "columnLastEditTime" case writes continuousObligation.Data.Last().TimeCreation, and "columnLastEditUser" writes Data.Last().UserCreation.Name. The comment there says outright that Data is expected to be non-empty. Last() on an empty sequence throws, so one obligation with no entries stops the whole export. I'd rather leave those cells blank than invent a value. So each case gets an Any() check and skips the write when Data is empty. I'm not switching to LastOrDefault(): the second column dereferences UserCreation.Name, so a null result would just turn the exception into a null reference.

The "oldest first" ordering assumption stays as it is. I update the comment to say that an empty Data means an empty cell. Skipping the write probably leaves a correctly blank cell, but I still need to check how WriteTimeStamps and WriteStrings advance rows, so the columns don't shift. A test should export an obligation with empty Data and confirm both cells are empty and the rows stay aligned. A second test should confirm a populated obligation still shows its last entry's time and user.